Several test classes each define their own private helper that builds a SqliteConnection from DbPaths.GetConnectionString() and opens it. The helper is called Db in some classes and Open in LibraryTests. The copies are identical, so any change to how tests open the database has to be repeated in every class. The goal is one shared way to open the test database, with the per-class copies gone and test behaviour unchanged.

RegistriesTests, StockAndHealthTests, ProductionEventsTests, ProductionTests and LibraryTests each carry a private static helper with the same body: it creates a SqliteConnection with DbPaths.GetConnectionString(), calls Open, and returns it. The only difference is the name, Db or Open. The tests already go through TestSetup for FreshDataFolder, so TestSetup is the obvious place for the shared opener. I'll add a static TestSetup.Db() with exactly that body, delete the per-class helpers, and point every call site at TestSetup.Db(). A shared base class is the other option, but it would tie the test classes to an inheritance chain just to share one method. A static helper next to FreshDataFolder fits how the tests already work.

The behaviour has to stay the same. Each call must still open a fresh connection from the current connection string, evaluated on every call and not cached, because tests switch data folders with FreshDataFolder before opening. The LibraryTests legacy-table test opens a connection with initialize: false, before DbInit runs, so the helper must not initialize anything itself. Callers keep their using blocks and disposal as they are. Other test files probably have the same copy and need a look. Once a class no longer calls SqliteConnection directly, its using for the Sqlite namespace may become unnecessary. No new test is needed; the existing suite passing unchanged shows the refactor is correct.